The helper module that maps command and condition names to codes, indexes into the native entry arrays, and starts the main form is hard to read. Parameters are called `e`, `@string` or `sstring`, whatever the pointer really is, and every result passes through a local named `_`. `Main` tracks a flag only to make sure the form is disposed exactly once. Please make this code read plainly, with names that say what each value is and a simpler disposal path. No behaviour may change: callers must see the same codes, addresses and results as today.

Most of these methods are short and correct but hard to follow. The release stubs take an `e` that is really a command. The indexers take an `e` that is really an array header whose first 8 bytes hold a base address. The two name selectors take `@string`, and `StringIsValid` takes `sstring`. Every result goes through a local called `_`, which reads like a discard even though it holds the value that is returned. I want the parameters named `command`, `array`, `name` and `text`, and the result locals named for what they hold: `code`, `valid` and `min`.

For the indexers, the local adds nothing. Each one computes `*(long*)array + (long)(index * stride)` and returns it, so I can return the expression directly. I keep the arithmetic exactly as it is. `index` is still widened to ulong before the multiply by the uL stride, so large indices still don't wrap at 32 bits. There is still no bounds check, and each stride stays the same: 144, 64, 1152, 400, 848 or 48. The existing comments about index 3 giving base + 432 and the like still hold once `e` becomes `array` in the text.

The selectors stay as if/else chains rather than becoming a switch or a dictionary. A chain keeps the ordinal, case-sensitive comparison obviously unchanged, and it keeps the gaps in the code numbers visible next to their comment. `default(ushort)` becomes a literal 0, which is the same value. An unknown or null name still returns 0, which collides with AddCrewMember or CanTeachSkill. That is a real ambiguity, but fixing it changes what callers receive. It is a separate question that needs a look at every caller, so I leave the behaviour exactly as it is here. `StringIsValid` keeps its redundant three-step test, and `MinInt` still returns `second` when the values are equal. Both are only renamed.

`Main` is the one place with real structure to remove. Today it creates `mainForm2`, copies it into `mainForm` inside the try, and sets `num` to 1 after `Application.Run` returns. The finally block disposes only when `num` is 0, and a second `Dispose` call after the try covers the normal exit. The net effect is one dispose on either path. A single local assigned before the try, and disposed unconditionally in the finally, gives the same result without the flag. The constructor call already sits outside the try, so a constructor failure behaves as before. Visual styles and compatible text rendering are still set before the form exists. I call `Dispose` directly rather than through an `IDisposable` cast.

The parameter renames only break callers that pass arguments by name. These methods are internal, so I will search the project for named-argument calls to them. Nothing else should need to change.

Tests should pin the current behaviour before and after. For `SelectCommandIndex` and `SelectConditionIndex`, they should check a sample of names against their codes, that null and an unknown name return 0, and that a wrong-case name also returns 0. For the indexers, using a fake header pointing at a buffer, they should check that index 3 on a 144-byte stride gives base + 432, and that an index above what fits in 32 bits once multiplied still yields a 64-bit offset. For `StringIsValid`, the cases are null, "", whitespace and ordinary text. For `MinInt`, they should check both orderings and equal inputs.